In the routine that copies purchase order lines into a new order, the local variable holding each new DataRow is called newPOLineDT, as if it were a DataTable. This misleads readers and invites mistakes. The name should match what it holds, with behaviour unchanged.

Inside the loop over the source order's PurchaseOrderLine rows, the code calls newPOLinesDT.NewRow() and adds the result to newPOLinesDT. It then wraps it in a PurchaseOrderLineDR and copies the source row's values into it with VeldazoDR.CopyFromOneRowToAnotherRow. After that it sets the "Oid" column to a decreasing newLineNextOid and resets the supplied quantities. The row variable is named newPOLineDT, and it sits right beside newPOLinesDT, which really is the table. The names differ by one letter, so it is easy to misread the Oid assignment as writing to the table. I'll rename the variable to newPOLineRow.

Renaming it to newPOLineDR would clash with the existing wrapper, so a "Row" suffix is the clearer choice. The rename has to reach every use: the Rows.Add call, the wrapper constructor and the Oid assignment. Since the variable is local to the loop, nothing outside it changes. This is a pure rename. Copying an order should still give the copied lines decreasing Oids and zero supplied quantity.